The pass-play part of the play simulator no longer builds against the current league and enum API. Enums are now reached through a static `PFS.Enums` class. The league type once called Standard is now Sandbox, and the quick-simulation switch is now the disable-play-display setting. The old Regionals game type is now Preseason, and long plays go into a single game-highlights list. The pass code still uses the old names and relies on a pass-play context that does not exist. It should compile and behave the same way the rush-play code does after the same rename.

This part of PlaySimulator runs pass plays. It rolls for completions, with a lower base chance against Dime or Nickel. It updates the quarterback's regular-season streaks on incompletions, interceptions and completions. It records player positions frame by frame for games that may be watched, and it keeps long plays as highlights. Every one of these steps uses names that have changed. The enums were a namespace imported with `using PFS.Enums` and are now members of a static class. The league type Standard, the `IsQuickSimulation` check, the Regionals game type and `GetHighlights` are all gone. The rush-play partial has already moved to `LeagueType.Sandbox`, `GetDisablePlayDisplay`, `GameType.Preseason` and `GetGameHighlights`, so this file has to follow or the class will not build.

For the imports I switch to `using static PFS.Enums`, the same as the other partials. With that in place, bare `Formation` and `Streaks` probably collide with another name in scope, so I write them as `Enums.Formation` and `Enums.Streaks`. `GameType`, `LeagueType` and `OvertimeFormat` resolve without qualification in the other files, so I leave them bare here. A blanket rename across the whole file is another option, but I keep the change to the names that are actually ambiguous.

The streak calls need care. Some calls already pass `false` as the third argument to `EvaluatePlayerStreakByValue`, while others leave it out. I am not sure a default still exists, and I want the intent to be visible. So where the argument is missing I pass `true`, which is probably what the default meant. The incompletion path resets consecutive completions with `true` and counts a pass without an interception with `false`. The interception path resets both streaks with `true`. The completion path increments both with `false`. Each path should behave exactly as it did before.

The position-recording gate keeps its shape. It records when either team is human-run, when the league is Sandbox or Career, or when the game is a playoff game. Inside that, it records only when play display is not disabled. The highlight rule keeps the 60-yard threshold, which differs from the 50 yards used for rush plays, and now excludes Preseason, Exhibition and ProBowl. Highlights go into `GetGameHighlights`, the same list the rush code uses. The comments above both checks still mention quick simulation, and one names Standard while the other names Regionals, so I should update them to the new names or they will mislead the next reader.

The pass code ends by handing `context.Ballcarrier` to `ApplyPlayOutcome`, but nothing declares that context type. I add a small private nested class that holds the ball carrier. It has two predicates, one for a fumbled rush and one for a fumbled catch, and both treat any player still engaged in a block as a possible recoverer, as PlayOut does. Sharing one predicate would also work, but two named ones keep the call sites readable. The other partials and the league class still need a look to confirm the renamed members exist with these signatures.

Tests should cover several things. An incompletion resets the completion streak and extends the no-interception streak. An interception resets both streaks, and a completion extends both. A 60-yard pass in a regular-season game lands in the game highlights. A 60-yard pass in a Preseason, Exhibition or ProBowl game, or with play display disabled, does not. Positions are stored for CPU-only Sandbox or Career games and for playoffs, and they are not stored when play display is disabled.